Changing the room height rebuilds every module, but modules standing on a wall other than the one in view come back on the wall in view and lose the interior the user chose for them. Separately, a single-door module on the right wall has its door in a different spot within the module than the same module on the front. Both walls should keep their modules, interiors and door placement exactly as they were.

Today the height handler in ModuleManager only copies each module's Info before destroying it. CreateModules then calls CreateModule by id, which places every module on `_currentSide`, meaning whatever wall is currently in view. Right-wall modules therefore jump to the front, and InteriorIndex falls back to its default. My fix is to record each module's Side and InteriorIndex next to its Info. CreateModules will set `_currentSide` for each module, apply the saved interior to LastCreatedModule when CreateModule succeeds, and put the original side back afterwards. Restoring the side matters so the view the user is looking at does not change. I prefer this to rebuilding only the visible wall, because the height applies to the whole room. The price update stays at the end.

The door problem comes from DoorBehaviour writing `transform.position.x` (0.3, 0.6 or 0). On a wall that is rotated, a world x is the wrong axis, so it has to be `localPosition`. ModuleBehaviour has the same mix-up in two places. The z-offset reset builds its target from world position, and the module button's InverseTransformPoint result is thrown away, so it should be converted through the parent. The tests should pin down three things. First, after a right-wall module gets interior 2 and the height changes with the front in view, the front's module ids are unchanged. Second, the right row still holds exactly one module, and its InteriorIndex is 2. Third, a top module's left door has the same local x on the right wall as on the front.